POSForm and several other forms open their partial class inside an explicit BelneRio namespace, and related files import from BelneRio modules. The rest of the project uses the LineWin root, so these parts probably do not merge with their counterparts into one form class. Each form should compile as a single class in the project's namespace.

Right now this POSForm part sits inside Namespace Global.BelneRio. If the designer part and the other POSForm parts live under the project root, which is probably LineWin given the imports elsewhere, the compiler builds two unrelated classes. This part also declares its own state: prniBrojKaraktera, prniBrojLinijaDoCut, the DOS cutter and drawer sequences, myKupac, drProdavnica, bFiskalizacijaOK, the protocol helpers cNSC, cPELDETIX, cERP, cHCP, cTring and cCONFIG, and the GCC grid. Once the parts merge, any of these declared in another part become duplicate-member errors.

I'll remove the namespace wrapper and those declarations rather than rename the class or keep BelneRio as an alias, because the parts have to become one class. The same applies to TouchPOSForm, UgovoriTenderiForm and VirmaniForm, whose imports change from BelneRio to LineWin. I still need to check that every removed field, and the remark that each method creates and disposes its protocol helper, is still declared and documented in another part, so nothing goes missing. A clean build with no duplicate or unresolved members is the main test, and the DOS.TXT printing region should still find its fields.